The tests leave CatTrip.tmo and CatNote.tmo behind in the working directory after the categories test runs. Meanwhile, setup still deletes a Trip.tmo file that no longer seems relevant. Leftover files can leak state between runs, so each test should clean up what it leaves.

Right now the shared setup helper creates SDResources.IDS_WORKING_DIR and deletes Categories.dat and Trip.tmo. Then it builds a ProgramHarness, calls StartOnTrial and returns the harness. The test that asserts run.Failure is null removes only Categories.dat at the end. The program probably writes CatTrip.tmo and CatNote.tmo during that test. Nothing removes them, so they persist and can affect later runs. Deleting Trip.tmo in setup is likely stale, since that name no longer matches what gets written. I'll confirm that nothing else still depends on Trip.tmo.

I'd rather clean up in the test that produces these files than grow the shared setup. That keeps each test responsible for its own artifacts, and the setup helper does no cleanup for files it doesn't know about. File.Delete does not throw when the file is missing, so the new deletes are harmless if a file was never created. One thing to check: the cleanup sits after the assertions, so a failing assertion would skip it. The next run could then start with leftover files, which a try/finally would cover.